The SPA's HTTP service classes, starting with the interaction-students service, repeatedly await an HttpClient call into a local variable and then return that variable on a separate line. This adds noise across many services. They should return the awaited call directly, with no change in behavior.

In the interaction-students service, AddAsync posts to "InteractionStudents" and the bulk method puts to "InteractionStudents/Bulk" with the payload wrapped as Students. Each awaits the HttpClient call, stores the result in a local named response, and returns that local. The local does no work, and the same pattern recurs in the employer, student, people messaging and tax services. I am changing each method to return the awaited call directly. That keeps the routes, the request bodies, the HttpResponseMessage return type and any exception behavior exactly as they are.

I am keeping the await and not returning the Task without awaiting it. The methods are declared async, and keeping the await leaves the stack traces and state-machine behavior unchanged. Dropping it would be a separate decision. No caller changes, because the method signatures stay the same. Existing tests should still pass without edits, and they should still confirm that each method hits the same route with the same body.